The target dialog's GetCurTarget throws NotImplementedException, so any code asking which target frame is on screen crashes. The dialog holds several target frames, for example a normal one and a boss one. It should return the frame currently shown, or null when no frame is visible.

At present GetCurTarget on DlgTargetMain only throws. The dialog is meant to hold more than one DlgTarget frame, such as a normal frame and a boss frame, and only one is displayed at a time. So "current target" can simply mean the child frame that is showing. DlgTarget now derives from DlgChild, so I can look it up as a child component instead of keeping a separate reference. I collect the children with UEMonoTools.GetComponentsInChildren. I pass true as the second argument, which probably includes inactive objects. I return the first entry that is non-null and reports IsShow().

If no frame is shown, I return null rather than throwing, so callers should check for null. If more than one frame were visible, the first found would win, and that depends on the child order. The unused using directives can be dropped. A test should pin down three cases: null with nothing shown, the boss frame when only it is shown, and that hidden frames are skipped.